The view services class casts `LayerManager` to `ModelLayerManager` every time it reads the active content, the active layer or the active layer view. The property is already typed that way, so each cast adds clutter. The same redundant-cast noise appears elsewhere in the project. The wanted outcome is cleaner code that behaves exactly as before.

`ModelRootContent`, `ModelTargetRoot` and `ModelTargetRootVisual` each wrap `LayerManager` in an explicit `(ModelLayerManager)` cast before reading `ActiveContent`, `ActiveLayer` or `ActiveLayerView`. If `LayerManager` already exposes `ModelLayerManager` as its static type, the cast does nothing and only hides that fact. I can drop the cast and read the members directly. I should confirm the declared type first, though. If the property is really typed as a base class, removing the cast would break the build, and I would want the compiler to catch that.

This is a cleanup in the same spirit as others in the project: an upcast to `IInternalLayer`, a `FrameworkElement` cast on a `ToggleButton`, casts on `DataObjectTreeNode.Parent`, and `int` casts on width and height. No behaviour should change, so a clean build plus the existing view-service tests for active layer and content lookups is enough.